The Obscured scene starts its cheating detector from a script callback through static start/stop/dispose calls that are going away. The detector should instead start from its scene object with a listener on its detection event. The scene must still log "cheating detected" and count each detection on the score script.

Right now the Listen helper in the Scenes builder sets the detector's private detectionEvent by reflection to a new UnityEvent with a single listener, one that logs the given message. The Obscured scene cannot use it as it stands, because it also needs to increment ObscuredScore.Detections whenever a detection fires. Until now that count came from the callback passed to the static StartDetection, and that API is being removed. So I want to give Listen an optional UnityAction parameter with a null default, and add it as a second listener when a caller supplies one. Existing callers keep their behaviour with the single log listener. I am extending this helper rather than building the event a second time inside BuildObscured, so the reflection on detectionEvent stays in one place.

Other parts have to follow. BuildObscured keeps autoDispose set to false but stops clearing autoStart, so the engine starts the detector. It adds ObscuredScore inside the setup lambda so the extra listener can capture that instance. ObscuredScore loses its Begin, Stop and Dispose commands. A test should confirm that a tamper detection both prints the message and raises Detections by one.